Several test classes repeat the same boilerplate. To capture what the game writes to the console during an action, each one swaps Console.Out for a StringWriter and restores it in a finally block. Tests that need the grid after each win computation of a spin each hook Slot.OnSpinDone, spin, wait for idle and unhook again by hand. The service tests even keep their own private copy of the log-capture helper. I want these two steps shared by all test classes, so that each test only states what it checks and the copies stop drifting apart.

Right now F_ServiceTests has a private static Logged(Action) that redirects Console.Out to a StringWriter, runs the action and restores the original writer in a finally block. It then returns the captured text. The free-games test inlines the same redirect around Game.EndFreeGames and calls log.ToString() afterwards. Two other tests each build a List<string[]>, attach an Action<int,int> to Slot.OnSpinDone that appends Game.Grid(), call SpinWith, WaitIdle and then detach. None of this code is specific to the tests that contain it. The copies exist only because no shared home was ever picked.

The Game test helper already holds SpinWith, WaitIdle and Grid, so that is the natural place. I'll move Logged there as a public static method with the same body, keeping the try/finally so Console.Out is always restored even when the action throws. I'll also add GridsOfSpin(params string[] rows), which wraps the subscribe, spin, wait and unsubscribe sequence and returns the list. Its doc comment should say the landing grid comes first, since the callers index grids[1] for the state after the first re-evaluation. I'm keeping the exact event order so the grid sequence stays as it is. Unsubscribing is not in a finally in the current code. I'll keep that behaviour rather than quietly change it.

The callers then shrink. F_ServiceTests drops its private copy and calls Game.Logged. The free-games test passes Game.EndFreeGames as a method group and can drop its System.IO using. It now asserts against the returned string directly. The booster and free-games grid tests call Game.GridsOfSpin. Other test files may have similar inline blocks that need the same treatment, so that still needs a look. No new test is needed. The existing assertions on log contents and grid indices confirm that the behaviour is unchanged.